The JoopPool's random speech lines are broken. The last entry in MainSpeak is never chosen. The "don't repeat the previous line" check also does nothing useful, because it only rerolls when index 0 comes up. Every line should be able to appear, and the same line should never play twice in a row.

Right now the code picks MainSpeakIndex with Random.Range(0, MainSpeak.Length - 1). The int overload excludes its upper bound, so the final index can never come up. The reroll inside RanCheck uses the same call and has the same off-by-one. RanCheck compares the draw against lastIndex, but nothing ever assigns lastIndex, so it stays 0. That means it only rejects index 0, not the line just shown. The fix is to use MainSpeak.Length as the upper bound in both places, and to save the current MainSpeakIndex into lastIndex before drawing a new one.

There is one edge case. If MainSpeak had only one entry, RanCheck would recurse forever. The array probably always holds several lines, but that should be checked. A test should confirm that over many draws every index including Length - 1 appears, and that two consecutive indices are never equal. SuicideMummy's UpsetSpeak selection has the same bound bug and gets the same correction.